The NuGet push step no longer builds against the current plugin SDK. Its property attributes, the decrypt helper it calls, the argument-quoting option and the log-message calls all use names that the SDK does not accept now. I want the step to compile again and behave as before: the same options, the same quoted `-Source` and `-SymbolSource` arguments, the same key handling and the same log output when it creates the local feed folder. The Timeout field must still accept blank or zero, which the UI offers as the default, because other build steps are being moved to the same API at the same time.

This action pushes packages. It has two timeout properties. `TimeoutInSeconds` is an integer under "Options". `Timeout` is an expandable string under "Settings", and its description says blank or zero falls back to 300 seconds. In `Execute`, the action decrypts the private API key fields through `StringExtensionsUtils.Decrypt`, adds `-Source` and `-SymbolSource` with `quoteType: QuoteType.On`, and logs from `CreateDirectoryIfSourceIsLocal` using `Message` with `internalAction: true`. A successful folder creation is logged as `MessageStatusType.Completed`. All of these names come from the plugin API, and the API now spells them differently, so this file probably fails to compile until it matches.

The fix is a mechanical rename, and I follow the other actions being updated alongside this one. The NuGet restore step swaps `PositiveIntegerExpandable` and `SingleLineExpandable` for `ExpandablePositiveIntegerOr0` and `Text`, and switches its calls to `quote:`. The SQL package base moves to `ExpandablePositiveIntegerOr0` as well. Using the same names here keeps the steps consistent. I could wrap the old names in a local shim to reduce churn, but that would leave this action out of step with its siblings and hide the real API. The integer `TimeoutInSeconds` moves from `ExpressionInteger` to `Numeric`. That is the closest match for an integer-typed timeout field, and it keeps its group and order.

The validation rename matters for the `Timeout` field. It defaults to "0", and its description promises that zero means the 300-second default. A validator named for positive integers alone might reject zero. `ExpandablePositiveIntegerOr0` states in its name that zero is allowed, which matches both the default and the description, and it keeps expressions allowed. Blank input should still pass. I need to confirm how the new validator treats an empty string, because the description says "leave blank".

For logging, I drop the `internalAction` argument because the new `Message` constructor apparently has no such parameter. `Completed` becomes `Success` for the "Created Source folder" line. The two warnings keep `Warning` and their exact text. I still need to check whether leaving out `internalAction` changes where these lines appear in the build log. If the SDK now shows such messages differently, the warning about an existing file may become more visible, which seems acceptable. The decrypt call moves to `StringExtensions.Decrypt`. The surrounding try/catch, which reports a failure without the inner details, stays as it is, so the error text cannot leak the key.

I should keep the argument-building logic exactly as it is. The source value is still trimmed before it is quoted and before the local-folder check. The symbol server is still added only when its expanded value is not whitespace. `CreateDirectoryIfSourceIsLocal` still returns early when the path is an existing file. The only change on these calls is the parameter name. Because the calls use named arguments, a rename the compiler misses is not a risk: any leftover `quoteType:` fails to build. Other files in the module probably need the same edits, so I'll search the whole project for the old names rather than trusting the files I've opened.

A test should show that the action compiles and that its argument list is unchanged. `-Source` with surrounding spaces should come out trimmed and quoted, with the masked value used in the logged form. `-SymbolSource` should be added only when it is set. The `Timeout` property should pass validation for "0", for blank input and for an expression, and reject a negative number. A local source path should produce a success log line when the folder is created, and a warning when the path is an existing file or cannot be created.